The tray app's BITS checks and start helper are unreliable. IsBitsServiceCorrect can report a stale service status, because the shared controller keeps whatever it read earlier. When starting BITS through the command-line helper, the process handle is never released. When the start fails, the error trace leaves out the exception details. The check should reflect the live state, the helper's handle should be released, and failures should log the exception.

IsBitsServiceCorrect reads Controller.Status from a shared ServiceController. That object caches its status from the last query and only updates when Refresh is called, so the check can report Running or Stopped long after the service changed. Calling Controller.Refresh() right before reading Status fixes this for the status read. Creating a new ServiceController for each check would also work, but the shared instance is used elsewhere, and refreshing keeps that design. GetStartType is probably read fresh on each call anyway, so the refresh matters mainly for Status.

In the start path, the process started from CommandLine\BITSControl.exe is waited on for at most 60 seconds, but its handle is never disposed. Wrapping it in a using block releases it. I am keeping the timeout as it is, and the exit code is still not read, as the comment says. The Trace.TraceError call passes ex.ToString() as a format argument, but the message has no placeholder, so the exception text is dropped. Adding {0} makes it appear, and the rethrow stays. A test should check that IsBitsServiceCorrect sees a status change between calls and that a failed start logs the exception text.